The methods that build an inspection point's attribute map use throwaway local names such as `g`, `obj`, `array` and `addServerRecId`. These names say nothing about what each variable holds, and `g` means different things in different methods. That makes the code hard to read and review. The same map and value objects are built again and again in these methods. I want the locals renamed so each one says what it holds: the attribute map, the operator info, the VCL object properties, the criterion id, the result array. Behaviour must stay exactly the same.

Several methods in this file fill an IShapeAttributeMap for a checked inspection point. The method that creates the job point calls SCS900ShapeObjectDB.Instance.CreateAttributeMap(newPoint) and stores the result in a local called `g`. It then sets seven PointAttributes entries on `g`: DataGroup, InspectionID, Description, RecordType, OperatorInfo, LinkedResultID, InspectionInfo. It passes `g` to SaveInspectionResults, SaveVclObjRef, SaveVclObjProps, SaveRawAndDeviceDetails, SaveDesignPointInfo, AddPointToDBWorkflow.SaveWorkOrderAttributes and AddPointToDBWorkflow.SaveDesignInfo. Finally it hands `g` to SetAttributeValues. In SaveOperatorName, a different `g` holds a JOB_OPERATOR_INFO. The same name carries two unrelated meanings in one file, and neither shows from the name.

The other names have the same problem. SaveVclObjProps calls its JOB_VCL_OBJ_PROPS `obj`. The point-creation method calls its own JOB_OPERATOR_INFO `obj` too. The criteria loop in the inspection-results method keeps its JOB_INSPECTION_RESULT entries in `array`. It calls the id returned by AddInspectionCriterion `addServerRecId`, but that value is then assigned to iCriterionId, so "criterion id" is what it really is. Nearby locals already have good names: vclObjRef, inspID, linkedResultId, inspInfo, collectionId, designPt. So I am bringing the odd ones into line with the file's own style, not inventing a new one.

I choose names that match the parameter names the helpers already use. SaveVclObjProps and SaveOperatorName both take a parameter called `attributes`, so the map local becomes `attributes`. The operator objects become `operatorInfo` in both places. The props object becomes `vclObjProps`, echoing `vclObjRef`. The id becomes `criterionId`, to sit beside `collectionId`. The result array becomes `results`.

I could also fold the duplicated operator-info block in the point-creation method into a call to SaveOperatorName, since both do the same null/empty check and the same assignments. I am leaving that alone on purpose: this change is meant to be a pure rename, and a reviewer should be able to confirm no behaviour moved. Merging the two would be a separate, easily reviewed step.

The risks are mechanical. In the point-creation method I must catch every use of `g`, including the two LinkedResultID assignments and the two InspectionInfo assignments in each branch of the ShouldCreateCheckDesignPoint check, and the final SetAttributeValues call. A missed one would fail to compile. The new name `attributes` must not shadow anything in scope. That method has no parameter or field named `attributes` that I can see here, but I should check that the class has no such field. If it did, the local would quietly hide it. In the other methods, `results`, `criterionId`, `vclObjProps` and `operatorInfo` must not clash with existing locals or members either. All the renamed locals are method-local, so no callers or other files need to change.

Since nothing observable changes, no new test is needed for the logic. The existing inspection-point tests should still pass, if there are any. Those that check the attribute map after creation are the useful ones: InspectionID, OperatorInfo, InspectionCritieraResults with pass/fail per criterion, and InspectionInfo.gInspectionDesignPointID in both branches. A clean compile plus those tests is the check that the rename kept behaviour the same.